On Mono, the program can crash at exit. Some forms are kept for reuse or shown modally, and they are never disposed. Their finalizers then run after fonts or GDI+ are gone. Exit should be clean without the test harness having to suppress finalizers on these windows.

At shutdown FormMain disposes m_djConsole, but it never disposes m_frmItem. That item dialog is kept and reused, and it owns message boxes, so it is left for the finalizer at process exit. On Mono the finalizer can run after the fonts it lays itself out with have already been finalized, which crashes the process. The menu handler that opens FormTestDisplaySegments has the same problem: it calls ShowDialog and then drops the form. A modal form is not disposed on close, so it also ends up being finalized. The tests work around this by calling GC.SuppressFinalize on every modal they answer, but that only hides the problem.

The fix is deterministic disposal. I dispose m_frmItem just before the engine teardown, and I dispose the test form right after ShowDialog returns. Wrapping the test form in a using block would do the same job. With both in place, the GC.SuppressFinalize call in the test helper can go. Other forms kept for reuse probably still need a look. A test should open these dialogs and check that the process exits cleanly.